The popup editor has no way to change a popup's background colour. Opening a saved popup should also show its stat pages and settings reliably. Users need to set the background, start from the colour already saved in the popup, and see it stored back.

Today the PopupViewModel constructor hands the model straight to the base constructor. That probably applies the model at once, through a virtual SetModel, before TabsUndoRedoManager, StatPages and the commands exist. Any loading logic that touches those members then runs against null. I want to tell the base class not to load the model, which the extra false argument probably does; the base signature still needs checking. Then I call SetModel(model) as the last step of the constructor, once everything is built. Guarding every member inside SetModel against null would also work, but it scatters checks and hides the ordering problem. Loading at the end keeps the order explicit.

The background picker gets a ColorPickerViewModel seeded from model.Background, and its SelectedColorChanged is wired to OnPopupBackgroundColorPickerColorChanged. That handler still has to be written so it updates the model. If SetModel also pushes the colour into the picker, the handler fires during load, so that path should not create a spurious undo entry or mark the popup dirty.

Tests should cover three things. Building a view model from a popup with pages fills StatPages. The picker starts with the saved background. Changing the picker updates the model's background.